Tables now carry a number alongside their name, but rebalancing only renames the surviving tables. Their stored numbers keep the old values, so numbers and labels drift apart after consolidation. The survivors should end up numbered in order, matching their new labels.

After a rebalance, RebalancingPlanWindow walks the surviving tables and gives each one the localized label "rebalance.tableLabel" with index i + 1. It saves a table only when its Name differs from that label. Tables elsewhere now get a Number when they are created: the initial assignment uses t + 1, and CreateTableAsync uses the max existing number plus one. So a survivor can keep a stale Number, such as 7, while it is relabelled as the third table. A survivor whose name already matches but whose number is stale would be skipped entirely.

I will widen the skip check so that a table is written when either the Name or the Number is off. When it is written, both get set, with Number = i + 1. That keeps the existing approach of not re-saving tables that are already correct. A test should rebalance tables that have gaps in their numbering. It should assert that the survivors come out numbered 1..n and that tables with a correct name but a wrong number are still saved.